The invoice and packing slip report tests need their own login helper that sets the company footers before logging in. That duplicates the standard login flow. I want the shared test catalog to carry realistic footer text by default, so these tests can use the ordinary login.

Right now the shared setup, which seeds the catalog with the tester user and an Acme Seating company row, leaves the packing slip and invoice footers unset. The two footer tests in ReportTests work around this with a private LogInWithFooters helper. It calls StartProgram, updates the footer columns on Company, grants the permission, and then repeats the Login2 steps itself. The update has to happen before login because the login loads the footers, so the helper cannot just wrap LogIn. That is why it copies the login code.

I'd rather seed 'Thanks for shopping' and 'Remit within 30 days' directly in the Company insert. That way every test sees the footers from the start, and both report tests can call plain LogIn with their permission name. After that the helper has no callers and can go. The tests should still check that each report preview shows its own footer. I probably need to look over the other tests that read Company, to make sure none of them expects empty footers.